The host's `key` command presses only one key, so a test script cannot send a chord. The level editor saves on Shift+S, and its tests need to press that to save a level and reopen it. `key LeftShift+S` should press both keys as one chord.

Today the `key` case parses a[1] as one KeyCode, ignoring case, and calls Driver.PressKey once. A name like "LeftShift+S" does not parse, so the editor's save hot key cannot be reached from a script. The simplest fix that keeps the command's shape is to split a[1] on '+' and press each part in turn. I am not adding a separate command or a modifier flag. A single name has no '+', so it becomes one part and behaves exactly as before, and a bad name still throws from Enum.Parse.

The chord only works if successive PressKey calls within the one command land in the same step, so the editor sees Shift down while S is pressed. I still need to check that in Driver. A stray empty part, such as "A++B", will throw, which is acceptable. The editor test should pin this down: after `key LeftShift+S`, M3Puzzles/puzzle-1.json exists in the persistent folder and contains the edits.